The reset-car button in a match is broken. Pressing it only starts the cooldown and leaves the car exactly where it is, so a player who has flipped over or got stuck on a slope has no way to recover. The button should set the car back on its wheels where it stands, keeping its heading, lift it slightly clear of the ground and bring it to rest. The existing once-per-window limit should stay as it is.

Today OnBtnResetCar checks whether lastResetTime plus resetCarDelaySeconds is earlier than Time.realtimeSinceStartup. When it is, the method records the new time and does nothing else. That is why the button appears to do nothing: the car is never touched. I keep the gate as it is and act inside it. I rebuild the rotation from the car's current yaw alone, using car.eulerAngles.y with pitch and roll set to zero. This rights the car without turning it around, which beats moving it to a spawn point and losing the player's position. I also raise it by Vector3.up so the wheels are not left inside the terrain. Last, I zero the velocity and angularVelocity of its Rigidbody so it does not keep tumbling. I assume car carries a Rigidbody; that probably holds for every car model, but it still needs a check, because GetComponent returning null would throw. I will update the comment on the method to say what a reset now does.

In the same file I move the reward-video hooks to the current ads API. AdsManagerV2 becomes AdsManager for onRewardWatched. OnBtnRefuel now calls AdsManager.Instance.ShowAdsReward(), which matches the other callers being migrated. The refuel behaviour stays the same: with no manager the button does nothing, and the connection check runs only when the ad fails to start.

A test should pin down four things: a press within the delay window is ignored, a press after it rights the car with the same yaw, the car ends one metre higher, and both velocities end at zero.